Two things break the update dialog. Under Mono, the download progress and completion events from the WebClient fire on some other Windows Forms thread rather than this dialog's, so status and progress updates misbehave. Once the download finishes, the msiexec argument string has no space between the quoted package path and INSTALLDIR, so the installer gets a malformed command line. The update flow should work end to end on Mono as well as Windows.

The dialog starts a WebClient download and hooks DownloadProgressChanged and a completion handler that touch controls like lblStatus and finally call Close(). WebClient posts those events through the SynchronizationContext that is current when the download starts. Under Mono they end up on the first Windows Forms thread rather than the dialog's own, which probably means no dialog-specific context is set when the download starts. Rather than wrapping every handler in Invoke checks, I'll install a small SynchronizationContext subclass just before creating the WebClient whose Post calls BeginInvoke on the dialog. That way every event marshals to the thread that owns this form, and the handlers stay as they are. I only need to override Post, because that is what the async event pattern uses. The dialog's handle must already exist when BeginInvoke runs, which should be true because events arrive after the download starts.

Separately, the format string puts the closing quote of the package path directly against INSTALLDIR. I'll add the missing space so msiexec sees two separate arguments. A test should check that the completion handler runs on the dialog thread and that the built argument string has the space.